When an operation is cloned and has no repository yet, the parameters and tagged values put into it are not visible. Its getters return empty collections. So when the clone is later inserted, those children are lost. Detached operations should report the children inserted into them, the same way packages, elements and attributes do.

Today EntArchOperation's GetParametersAsync and GetTaggedValuesAsync check only Repository. When it is null they return an empty sequence: an empty ordered sequence from a constant OrderBy for parameters, and an empty array for tagged values. Otherwise they ask the repository. A clone being filled has no repository, so anything the cloner inserts into it cannot be read back. The base EntArchBranchEntity now records children in detachedChildren when an insert happens while detached, and exposes them through DetachedChildren<T>(). It keeps recording later inserts too, as long as that list exists. Package and element getters already answer from it first.

I apply the same pattern here. DetachedChildren<EntArchParameter>() or DetachedChildren<EntArchOperationTaggedValue>() goes first, and the existing repository/empty branch sits behind ?? so behaviour is unchanged when nothing was inserted detached. Once the list exists it wins even after a repository is attached, which is intended: the clone is inserted with the same child objects. The ordering is only the constant OrderBy, so it is insertion order, not position. A test should insert a parameter and a tagged value into a repository-less operation and get exactly those back, filtered by type.